In the item window, picking an item and then opening the Total Sales or Total Purchase tab shows empty grids instead of that product's sales and purchase vouchers, and the Stock tab stays empty too. Each tab should list its data for the selected item.

When an item is selected, the tab-change code picks which summary to load by comparing tabItems.SelectedTab.Name with "tbItemAnalysis", "tbStock" and "tbStockSummary". The tab pages on the form are probably named tabTotalSales, tabTotalPurchase and tabStock, so none of those checks ever match and nothing loads. Renaming the tab pages would break other code that refers to them by name. So I'll make the handler compare against the real names instead: sales calls ItemTransactionSummary("SA"), purchase keeps ItemTransactionSummary("STOCK"), and stock keeps ItemStockSummary(-1).

I still need to confirm that ItemTransactionSummary accepts "SA" for sales, and that the "STOCK" argument actually fills the purchase grid rather than some other view. The guard on cbItemName.SelectedIndex stays, so with no item selected nothing loads. A test should save two sales vouchers and one purchase voucher for a new product. It should look the product up by code, then switch between tabTotalSales and tabTotalPurchase. Then it should check that dgvSales and dgvPurchase show the right date, quantity and total for each voucher.